While a scene transition is loading a world, touch controls stay active, so taps can reach UI that is being torn down. Touch should stay off while the home world loads. The transition should also not crash when a world's setup has no canvas config.

The transition coroutine in SceneTransitions removes the old context through Session.Instance.Context.RemoveContext and then goes on to load the world scene. Nothing switches off RootUI.Instance.TouchControlsEnabled during that time, so input can still hit the outgoing UI. I'll set TouchControlsEnabled to false right before the context is removed. Doing it there, and not inside each loading branch, covers every path that comes after. Something probably turns touch back on once the new scene is ready, and I still need to check that it does. A test should start App, run until the "Using canvas config" log line shows up, and assert that touch is off.

In the same block there is a bug. canvasConfig.sceneBundle.Resolve(worldFaction) dereferences canvasConfig even though the log line right after it already allows for canvasConfig being null. I'll guard that call so sceneBundle is simply null when there is no config. The existing sceneBundle != null check then skips LoadSceneAsync instead of throwing.